Two bugs need fixing. When a level starts, it stores its maximum score as a fixed 3000, no matter what the level holds, so any rating or comparison against the maximum is wrong. Also, cancelling the main-menu confirmation from the pause screen leaves the pause layout dimmed at 0.7 alpha. Cancelling the replay confirmation restores it fully, and the two should match.

During level init, the engine already computes num6. It adds up every scoring source the level offers: humans, animals, zombified humans, gold and silver coins, each times its score constant, plus the time bonus and the no-damage and no-landing bonuses. That total is then thrown away, and PlayerPrefs "MAX"+currentLevel is always written as 3000. The fix is to store (int)num6 instead, since that value is exactly the level's best possible score. I'm not changing how num6 is computed, including silver coins being counted at SCORE_GOLDCOIN. That formula probably needs its own look, but it is outside this fix. Whatever reads "MAX" later, probably the debrief or level select, should get a per-level value.

The main-menu cancel handler re-shows grBtPause, hides both confirmation groups and plays the cancel sound. But it sets hudPause.percentAlphaTargetAll to 0.7 while also setting percentAlphaTargetBKGquit to 0.7. Setting the overall alpha to 1f matches the replay cancel path. A test should confirm that after cancelling the main-menu prompt the pause HUD's overall target is 1 and the background target stays 0.7. Another test should confirm the stored MAX equals the level's computed total.